When the navigator's filters are cleared, a node that was checked in a tree block stays checked. Its filter therefore survives the clear. Clearing the navigator should reset tree blocks fully: no checked nodes, an empty filter for that block, and an empty filter summary.

Right now the tree block's ClearFilter only sets tree.SelectedNode to null. Checked nodes are left alone. A tree block whose filter comes from checked nodes therefore keeps reporting them after navigator.ClearFilter(), and the summary still lists them. The fix is a call to tree.ClearChecked() next to the selection reset, so that both ways of choosing nodes are undone. Resetting the selection alone is probably why this was missed, since checking is a separate state on the TreeViewEx. I still need to confirm that ClearChecked exists on TreeViewEx and clears nested nodes too, not only the top level.

The test belongs in the existing grid filter test. After the place filter is set, it should expand the TreeBlock by clicking its lblTitle. It should then click inside the first node's bounds, a few pixels in from the left edge where the checkbox probably sits, and assert that GetFilter() now returns two entries. After navigator.ClearFilter(), it should assert that the single remaining FilterItemData has empty Data and that GetFilterSummary() returns an empty string. The X alias gives access to the UI click helpers.